In the game loop, the cap on how many NPC cars may be active and the interval between police activation and NPC spawn passes both borrow `Game.ST_COUNTDOWN`, a game-state value. Traffic density and spawn pacing should be their own fixed numbers, not tied to a state id.

Right now `Global.maxNpcCarNum` grows as 2 plus one per thousand units of `Global.m_distance` and is then clamped to `Game.ST_COUNTDOWN`. `UpdateCar` calls `police.Active()` and `NpcCar.GenerateNpcCars()` whenever `Time.frameCount % ST_COUNTDOWN == 0`. Using a state identifier as a numeric limit is a coincidence of values. If the state enumeration is ever renumbered, traffic caps and spawn timing shift silently. Anyone reading the code also has no reason to connect a countdown state with car counts.

I'll write the literal 10 in both places: the cap on `maxNpcCarNum` and the frame modulus. That should keep today's behaviour only if `ST_COUNTDOWN` currently equals 10, so I need to check its value before relying on that. A dedicated named constant would read better, but this keeps the change small and in step with the other clarity renames going in alongside it. A test should confirm that `maxNpcCarNum` never goes above 10 at large distances. It should also confirm that police activation and NPC generation happen only on frames where the frame count is a multiple of 10.